The collaborate browser add-in's source files still import namespaces they no longer use. This file pulls in the Forge generic-model namespace, an extensions namespace, UserSettings and the Bcg Revit extensions. It needs to be trimmed to the imports it actually relies on, so its dependencies read clearly and it builds against fewer assemblies.

This file starts with a set of using directives. Some of them probably no longer match anything the file references: Autodesk.C4R.Client.Forge.Model.Generic, Autodesk.Extensions, UserSettings and Autodesk.Bcg.Revit.Extensions. Other files in the add-in carry similar leftovers, such as Http and Exceptions namespaces or Autodesk.Revit.Attributes, and I'm trimming those at the same pass. Stale imports hide which assemblies the file truly depends on. They also keep those references alive in the project.

I'll remove only the four directives. I'll keep the plain Autodesk.C4R.Client.Forge.Model and Autodesk.Bcg imports, along with the static ForgeClientHelper import, because the file probably still uses them. The risk is extension methods: if anything here calls a method brought in by Autodesk.Extensions or the Bcg Revit extensions, the build will break rather than change behaviour quietly. I still need to check that the file compiles cleanly without them. No runtime behaviour should change, so a successful build plus the existing behaviour checks are the test.